When an authentication check fails, the ONVIF service should answer with that fault's own code (for example NotAuthorized) and HTTP status (401). Today every such error comes back as a generic ActionFailed fault with no HTTP status, so clients cannot tell why they were rejected. The error handler's warning also leaves out the error message.

In ProvideFault, when no fault has been built yet (fault == null), the handler always creates a Faulter.ActionFault("ActionFailed") and returns at once. Because of that early return, the step further down never runs. That step tags the response with the csFaultException StatusCode. So an error thrown by Faulter.NoSecurityHeader, which is already a FaultException carrying its own code, loses both its subcode and its HTTP status. The warning call also passes error.Message with no placeholder in the format string, so the text never appears in the log.

I will reuse the error when it is a FaultException (csFaultException, ONVIF faults) and fall back to ActionFailed only otherwise. I will also drop the early return so the status tagging runs in both cases. FaultException needs System.ServiceModel imported. For plain exceptions, I still need to check that the tagging code copes with an error that is not a csFaultException. A test should feed in the NoSecurityHeader error and assert Unauthorized on the HttpResponseMessageProperty and NotAuthorized as the fault subcode.